When the company data is loaded, the head of the institution is found only if the first Dolgozo record has the position IGAZGATÓ. If the director appears anywhere later in the list, the stored head fields are never updated. The director should be found wherever it appears.

Right now, igazgato is computed with a Select that turns every Dolgozo into either itself or null, and then takes FirstOrDefault. FirstOrDefault returns the first element of that projected sequence. So the result is the first record when it is the head, and null in every other case. A director at any later position is never reached. The `if (igazgato != null)` branch is then skipped and the head fields keep their earlier values. Replacing Select with Where filters the records before FirstOrDefault, so the first matching Dolgozo is returned, wherever it sits. I could also pass the predicate straight to FirstOrDefault, but Where keeps the existing chain shape and reads the same.

The predicate itself stays the same. A missing TitKozmVisel or Beosztasnev still gives null through the ?. chain and simply fails to match. The comment above the query has to be rewritten to describe the new behaviour. A test should cover the director as the first record, as a later record, and not present at all. In the last case the head fields should stay unchanged. A record with a missing Beosztasnev should not throw.